The rounded-rectangle outline drawn in the non-special branch of the path-building code comes out wrong. The top-right, bottom-right and bottom-left corners are offset and overhang the rectangle's edges instead of sitting inside them. Controls should get a clean, evenly rounded border on all four corners.

In the else branch, each corner is added with AddArc using a bounding box of size wh by wh. The top-left arc starts at rect.Left, rect.Top, which is correct. The other three arcs place their box only half a diameter in from the edge, at rect.Right - (wh / 2) or rect.Bottom - (wh / 2). Because AddArc takes the top-left of the ellipse's bounding box, those boxes reach wh / 2 past rect.Right or rect.Bottom. The arcs therefore bulge outside the rectangle and don't meet the straight AddLine segments at rect.Right and rect.Bottom. The fix is to offset each of those boxes by the full diameter, using rect.Right - wh and rect.Bottom - wh.

The connecting lines still use wh / 2. That is correct, because the arcs' tangent points now fall at half a diameter from each corner. The start and sweep angles stay as they are. A test should check that the path's bounds equal rect and that each arc endpoint lies on the adjacent edge line.